The method that sends an event block to the matching decoder view model carries leftover temporaries: a throwaway block variable, and a copy of the loop variable made only so the dispatcher lambda can capture it. I want this tidied with behaviour unchanged, so it reads plainly.

When no block is supplied and decoders exist, the code builds an end-of-decoding `CEventBlock` into a local `data` and then assigns that to `cEventBlock`. Assigning the object initializer straight to `cEventBlock` does the same thing. In the loop, `dec1` copies `decoder` before the `CrossThreadUtility.InvokeAction` lambda captures it. That is the old guard against closing over a shared foreach variable. Since C# 5 each foreach iteration gets its own `decoder`, so the lambda can capture it directly. The loop also breaks on the first match, so only one closure is ever queued. The deferred `ProcessData` call at `DispatcherPriority.Loaded` therefore still sees the right instance even though it runs after the method returns.

I am not touching the capture of `cEventBlock` itself. It was already captured by reference before. Any later reassignment would have affected the queued work exactly as it does now, though that is probably worth a look separately. A test should check that the matching decoder, and only that one, receives the block, including the synthesized end-of-decoding block when none is supplied.